The Sinumerik product projects do not build after their first check-in. Some types the code relies on are missing, and several files import namespaces that are probably absent or unused. The code needs to compile cleanly so the Sinumerik rules and modules can be worked on.

This file imports Cyravex.Talnedor.Product.Sinumerik.Rules.Rules alongside the Enforcers, Investigators and Rectifiers namespaces. Nothing in the file seems to need a Rules.Rules namespace. The rule result carriers being added live in Rules.Results, and the wrapper factory lives in plain Rules. So this import is probably a leftover that either names an empty namespace or breaks compilation outright. The fix is to drop that one directive and leave the other imports alone. I do not want to invent a Rules.Rules namespace just to satisfy it.

The same kind of cleanup is happening in other files, where stale imports of namespaces such as Core.Shared, Core.Constants and the SinumerikMc command namespaces are being removed. Before removing this import I still need to check that no type in this file resolves through Rules.Rules. The test is simply that the solution builds with no unresolved-namespace errors or unused-import warnings here.